The three navigation commands in this ViewModel each catch `Exception ex` and then leave the catch block empty, so `ex` is never used. The compiler warns about the unused variable each time. This is noise alongside other small cleanups in the project. The warnings should go away without changing how the commands behave.

Three command handlers in this ViewModel share the same shape. They await `ExecuteShowInfoPageCommand`, `ExecuteShowSearchPageCommand` or `ExecuteShowRandomFicheCommand`, each with the navigation cast to `INavigation`, and wrap the call in a try/catch. Each catch declares `Exception ex` and does nothing with it. The declared variable is never read, so the compiler warns on every one of them. The simplest fix is to keep the `Exception` type and drop the variable name. The handlers then swallow the same exceptions as before, and the warnings disappear.

I could add logging or rethrow so the variable gets used. That would change behaviour, though, and deciding how navigation failures should surface is a separate question that still needs a look. Removing the try/catch entirely would let exceptions escape async command handlers, which is riskier. Nothing else has to change, and there is nothing new for a test to pin down beyond a clean build without those warnings.